Once the device catalog finishes loading, nothing checks the content service for the parcels it offers (components, examples, device data). Users cannot learn about or get newer content until something else starts that check. The check should start automatically when catalog loading ends, without making startup slower. Registry-access failures in the kit-loading code should keep reporting the same message, path and error text.

The catalog code ends its loading with a wait loop that sleeps one millisecond per pass, then returns. Nothing after that loop touches the web content manager, so its manifest is never read during normal startup. I want to call the manager's begin-update method right after the wait loop, so the first check runs only once catalog loading is done. The manager runs the check on its own thread, sets FinishedInitialManifestUpdate when the first check ends (whether or not it succeeds), and raises ManifestCheckComplete after every check. Because the call only starts work and does not wait for it, the catalog method returns as quickly as it does now. I considered starting the check earlier, before the wait, but the parcel data probably depends on what the catalog has loaded, so after the wait is the safer place. I still need to confirm that WebContentMgr is available at this point and will not be null.

The three catch blocks that report UnableToAccessRegistryEntry must move from CyMsg to the `bse` message helper. The reason for that short name is unclear, but the arguments stay the same: the message manager, LiveUpdateClientsRegPath, and the exception message.

A test should confirm three things:
- After catalog loading, one manifest check starts.
- FinishedInitialManifestUpdate becomes true even when the content service cannot be reached.
- A registry-access failure still reports the same path and error text.